The game runs without any player profile today. Nothing logs the player in, every game starts at a fixed difficulty, and scores and the difficulty reached are not kept between runs. The wanted behaviour at startup: log in to a profile named on the command line, creating it if it does not exist. With no name given, use the profile played most recently, and if there are no profiles at all, start a fresh one. Progress should then carry over from one session to the next.

The control center keeps its state and references to the game manager, mouse script and result screen, but it has no profile handler and no login step. Since nothing sets an active profile, GameMgr has no per-player data to read and falls back to SetDifficulty( 2, 2 ). I'll give WS_ControlCenter an m_ProfileHandler field and a LogIn( strName ) method. StartScene.Build will call it after the first frame, passing whatever profile word it read from the arguments, or null. This puts the login policy in one place on the control center rather than scattering it through the startup code.

LogIn looks for the most recent profile by walking the handler's profiles and comparing GetLastPlayed. It starts from an index of -1 so the first profile is taken without a comparison, and with no profiles at all the index stays -1. A null name then resolves to that last-played profile, or to the fixed default "Player" when there is none. A name that ProfileExists reports is activated, and any other name is created. UserLoggedIn runs in every case.

Tests should cover four things: that a fresh folder yields a profile called "Player"; that a named profile is created or selected; that starting with no name picks the profile with the latest last-played time; and that scores and difficulty survive a restart.